The timer wrapper's constructor, Change and Stop pass a bare -1 to System.Threading.Timer to mean "never fire" or "don't repeat". Readers have to know that convention to follow the code. The intent should be clear from the code itself, with timer behaviour unchanged.

ThreadingTimer wraps System.Threading.Timer. The single-delay constructor and Change(int delay) pass -1 as the period, so the callback fires once. Stop passes -1 for both due time and period, which disables the timer. The values are correct, but -1 is a magic number. The sibling wait helper needs a comment to explain that -1 ms means wait forever, and this file has no comment at all. I'll swap each literal for Timeout.Infinite, the framework constant the Timer documentation uses for exactly this. Its value is -1, so the behaviour stays identical. Adding a comment would only restate what the named constant already says.

The overloads that take an explicit period are left alone. Callers still pass their own values there. I'm doing the same cleanup in the wait helper, which will use Timeout.InfiniteTimeSpan instead of TimeSpan.FromMilliseconds(-1). Existing tests should pass unchanged. A test could pin down that a one-shot timer fires exactly once and that Stop prevents any further callbacks.